The touch panel widget editor's slider increase/decrease action menu, and the crop-edge row (Left, Right, Top and so on), are written against helpers, dialogs and action fields that the rest of the project does not use. As a result the editor probably does not build. Even where it does, the slider actions it stores are not in the form the runtime plays. I want the slider menu to offer the same SimConnect, L:var, DCS, X-Plane and keyboard pickers as button bindings, and to save actions the runtime can run. The edge-box row should also render correctly.

The crop-edge row calls EdgeCell for each of its text boxes, such as _txtCutLeft at column 0 and _txtCutRight at column 1. I can't point to a definition of EdgeCell anywhere the method can reach, so that has to be fixed first. The simplest fix is a small local function inside the method that builds the row. For each column it makes a StackPanel holding a dim label at font size 11 and the styled text box. It has no left margin at column 0 and a 4-unit gap after that. It then places the panel in the grid and adds it to the row. A local function fits because only this row uses it, and it can capture `row` directly.

The slider context menu is the larger problem. Every branch builds an ActionSpec using Type, Name, Value and Chord, plus a BindingActionTypes enum. Binding code elsewhere in the project reads an ActionSpec through Kind (an ActionKind), SimEvent, SimData, KeyboardChord, DcsPulse and DisplayName. The runtime helper RefocusTransport, for example, checks action.Kind against ActionKind.Keyboard and ActionKind.Mouse. The menu also opens LVarPickerDialog, KeyChordDialog and a generic CommandPickerDialog fed from DcsCommands and XPlaneCommands. These are not the pickers the button-binding editor uses. So I'll switch every branch to the real dialogs and the real ActionSpec shape, rather than add an adapter that maps the old fields. An adapter would keep a second action format alive, and the runtime only understands one.

Branch by branch: SimConnect uses SimConnectPickerDialog(null, null) and stores both SelectedEventName and SelectedData. L:var uses SimVarPickerDialog(null, "lvar"). What it returns is only a variable, not an action, so I follow it with LVarActionDialog to choose what happens to that variable. The encoded result goes into SimEvent with Kind SimConnect. That matches how encoded variable actions are shown elsewhere, as "L:NAME → Set 1" through LVarActionCodec. I add the "L:" prefix only when it is missing, and I check for it case-insensitively, so "l:foo" does not become "L:l:foo". DCS uses DcsCommandPickerDialog(null, null, true). It stores the command id, SelectedValue with 1 as the fallback (the old code always sent 1), DcsPulse, and a display name that falls back to the id. X-Plane uses XPlaneCommandPickerDialog("CMD"). Keyboard uses KeyCaptureWindow and its ResultChord string.

The old DCS and X-Plane branches each loaded the command database up front and showed a warning box when loading failed or returned nothing. I'm dropping that pre-check. I expect the dedicated pickers handle their own loading, but I still need to confirm how DcsCommandPickerDialog and XPlaneCommandPickerDialog behave when DCS or X-Plane is not installed. If either one just shows an empty list with no explanation, the user loses the message they get today.

Every branch only calls SetSliderAction after the dialog returns true and yields a non-empty result. For L:vars both dialogs must be confirmed, and an Encoded value that is only whitespace is ignored. Cancelling at any step therefore leaves the existing slider action alone. The isInc flag still decides which side of the slider gets the action. SetSliderAction and its persistence probably need a check that they save the new fields, SimData, DcsPulse and DisplayName, and do not just copy a few.

A test should cover these points. The edge row has one labelled cell per column in the right grid column. An L:var choice of "foo" and one of "L:foo" both end up as "L:foo" in the action dialog. Cancelling the L:var action dialog leaves the slider unchanged. A DCS pick with no value stores 1 and uses the command id as its display name. A keyboard capture with an empty chord stores nothing. A stored keyboard slider action reaches the runtime with Kind Keyboard, so that RefocusTransport brings the sim to the front.